The PLC behaviour-code path and the warehouse monitor have no tests. The new tests for them need to seed task-manager state for an AGV, check whether it is still pending, and drop it. Today only the task manager's own tests can do that.

The task manager test class already has three static helpers. Seed puts a task for an AGV into the shared State under a lock, with an online flag, a task name, a code, an optional location, and step values. Pending reports whether that AGV still has work. Drop removes it. All three are private, so the new ElectronicTests class cannot reach them. That class wants to seed tasks like P6-SEND at work station WS1 and wait until Pending turns false.

I could copy the helpers into the new class, but they lock and change the same State object, and two copies would drift apart. So I am widening Seed, Pending and Drop from private to internal and leaving their bodies as they are. Callers keep going through the same lock. Internal is enough because both test classes sit in the same test assembly. The electronic tests should then show three things: a send task writes its PLC bit, a receive task stays pending until its bit is set, and a task with an empty address or at a station with no PLC clears without writing anything.